RenderImageScript does not build because BeforeRender_y and several related coroutines are defined in more than one partial file. Each coroutine should have one definition so the project compiles, without changing what the rendering steps do.

Right now BeforeRender_y has a full iterator body in this file: it samples a scaled-down picture and picks a light colour weighted toward saturated, dark pixels. There is also a generator class, BeforeRenderGenerator, that covers the same step. Other partial files have the same kind of overlap. RenderPartAO and RenderImageAOQuick are being renamed to their _y forms, so the same method names now appear twice in the class. Deleting one copy outright would throw away code I may still want to compare against. So I put the iterator body behind a preprocessor guard that is normally undefined. Then I add a thin virtual BeforeRender_y that returns new BeforeRenderGenerator(this).GetEnumerator(). Each call builds a fresh enumerator, so restarting the coroutine works.

The same pattern has to go elsewhere. RenderPartLightFull_y delegates to pk, and EditARfromRender starts jd directly. Duplicate generator classes such as RenderPassGenerator, pm, kb and jp get guarded. With the guard off, no live path should still call a guarded member, and that still needs checking. A test should start BeforeRender_y through the public entry point. It should then check that the light colour and the follow-on steps match what the old body produced.